Two resource leaks show up in the area grid presenter. If a neighbouring area's asset finishes loading after presentation has already ended, it is held forever and never released. When a background tile is rebuilt because its mesh changed, its separate render object stays in the scene, and the managed-background tracking never drops the old tile or adds the new one. Loaded assets and tiles should always be released and tracked so memory and scene objects stop piling up.

In Present, each neighbour's asset load callback adds the holder to a local assets list, and at the end that list is walked and each holder gets RequestRelease("default"). The load is asynchronous, so a callback that fires after that release pass still appends to a list nobody reads again, and the asset is held for good. I'll add a local flag that is set once the release loop has run. A late callback then releases the holder right away instead of adding it. Late callbacks still run on the same main-thread flow, so a plain bool closed over by the lambda is enough.

In SetupArea, when the mesh changes, the code destroys m_bgsMap[pos].gameObject. The tile's tileMap.renderData.gameObject is probably not a child, so it survives. I'll destroy it explicitly and also remove the old BG from m_managedBGs. I'll add each newly created bg to m_managedBGs where it is stored in m_bgsMap, so tracking matches the map. I still need to check that no other code adds to m_managedBGs, or entries would be duplicated. A test should cover a late-arriving neighbour load and a mesh-changing rebuild, checking the release count and that no orphaned render objects remain.